The starter REST client mangles nested objects. When an item is fetched through the starter client and the item type holds child elements that themselves have children, such as a part made of parts, the rebuilt XML comes out flattened, and the nested structure is lost or wrong once it is deserialized. Flat types like orders work, so the bug has gone unnoticed. Fetching hierarchical items must give back the same tree that was stored, so the starter client can be used with real-world, non-flat data.

When the starter client parses the feed, it builds a new XElement named after typeof(T).Name for each entry and fills it from the entry's Item element using Descendants(). Descendants() returns every element at every depth, not just the direct children. Each descendant is added as a copy that keeps its own subtree. For a flat type like Order that does no harm, because the children are leaves. For a nested type, grandchildren show up twice: once inside their parent's copy and again as extra siblings at the top level. The XmlSerializer then sees stray Name and Part elements at the root, so the hierarchy comes back wrong. The fix is to use Elements(), which adds only the direct children and lets each carry its subtree intact.

I'd rather make that one-word change than try to filter or de-duplicate the descendants afterwards. Copying the direct children is exactly the structure the serializer expects, and Elements() says so plainly. I'm keeping the outer element named after typeof(T).Name, so root naming works as before.

For the test, I'm generalizing StarterOrderClient into a generic StarterClient<T>, constrained like RestStarterClientBase, so one helper covers both Order and a new recursive Part type. Part uses [XmlElement("Part")] on its array so the children sit inline with no wrapper element. The test PUTs a three-level Car/Wheel/Bolt document to the stub service, reads it back through the starter endpoint, and asserts that the single path down reaches "Bolt". With Descendants() the extra siblings would break the Single() calls, so this pins the nesting down exactly.